In CheckLastTimeOnStart, reading the saved timestamp takes a throwaway local variable that is set to zero and then overwritten straight away. This adds noise to a short method. I want the load written more directly, with behavior exactly as it is now.

Right now CheckLastTimeOnStart declares tempLong as 0 and then overwrites it in the next statement. It gets assigned the Convert.ToInt64 of the PlayerPrefs string stored under "timebaseditem_" plus itemIndex, and the default is currentDate.ToBinary() as a string. After that it is passed to DateTime.FromBinary to produce oldDate. The zero is never read, and the variable exists only to carry the value from one line to the next. Nothing is actually broken. It is just clutter.

I'll fold the parse directly into the oldDate assignment and drop tempLong. The key, the default, and the conversion calls stay identical. That means the no-save case still yields oldDate equal to currentDate, so the oldDate != currentDate branch is still skipped and the existing comment still holds. Convert.ToInt64 on a malformed stored string would throw just as it does today. There are no other callers to touch. A test should check that with no saved key, available and the fill keep their inspector values. It should also check that a saved earlier timestamp still produces the same difference.